Scenes that must start EZ GUI panels active for one frame and then put them away do this two different ways. The Facebook build's page and gameplay scenes switch on every child panel and hide them again after the first frame. The other scenes use a second helper that always asks the global panel manager instance, which may not be the scene's own manager. I want one shared behaviour for every build. It should work with the scene's own panel manager and start only a chosen list of panels. It should either keep the current panel or dismiss them all.

Today there are two copies of the same idea. Fb.PanelsAtLoad sits on the panels root. It activates every child transform, and in LateUpdate it deactivates each child except the manager's current panel (when keepCurrent is set). Without keepCurrent it calls DismissImmediate, then destroys itself. PanelsStarted is used by the other scenes: the title, store and run setups. It takes an explicit array of GameObjects that the caller has already activated. In LateUpdate it compares them against UIPanelManager.instance, the static singleton, and destroys its whole GameObject. The singleton is the weak point. When the Facebook gameplay bundle loads into the page's scene there are probably two managers, and the static instance may not be the one that owns the panels being put away.

I will fold both into PanelsStarted rather than keep Fb.PanelsAtLoad. It gets a manager field, a keepCurrent flag, and a static Add. Add activates the given panels itself, so callers stop repeating SetActive(true) before attaching. LateUpdate uses the stored manager and applies the keepCurrent rule from the Facebook version, including DismissImmediate when it is false. The existing callers pass true, which keeps their behaviour apart from using their own manager.

The Facebook scenes put the script directly on the panels root. So LateUpdate cannot always destroy its GameObject, because that would delete the manager and every panel. When the host is the manager's own object it destroys only the component; otherwise it destroys the host, as before. The Facebook callers now pass a named list through FacebookPanels and FacebookGamePanels instead of every child. Those lists need a look against the scene files: a wrong name makes panels.Find return null and fails at load. A panel left off a list is no longer started.

A test should load each scene and step one frame. It should check that only the current panel stays active with keepCurrent, and that none stays active without it, with the manager dismissed. It should also check that the panels root survives, while a separate host object such as "PanelsStarted" is gone.